The VSurr audio effect package has some redundant code. The effect-toggle path compares a boolean result against true, and the package constructor calls the base constructor explicitly for no reason. This is noise that hides intent. The cleanup must not change behavior.

In the handler that toggles the virtual surround effect, the code calls Module1.AudFXVSurr_SetEnabled with false when pItem.State is 0 and with true otherwise. It then compares the return value to true before storing it in result. If that native wrapper returns a C# bool, then `x == true` is just x. Dropping the comparison keeps the value and reads more plainly. I still need to check that the wrapper's return type really is bool. If it were something like a bool?, the bare assignment would not compile and the comparison would be doing real work.

The CAudioEffectsVSurrPackage constructor has an explicit `: base()`. That is exactly what the compiler inserts for a parameterless constructor, so removing it changes nothing. The native setup and the Dispose(true) teardown stay as they are.

Neither edit should change behavior. The existing tests for toggling the effect on and off, and for the result flag, should pass unchanged.